Abstract meta-class interfaces such as IFormulaExpression only inherit IARObject. Code that works through the interface type cannot reach the entity contracts the concrete classes provide: root-model membership, base-element behavior, cloning, icons and entity ids. The interface should expose these directly so callers need no casts.

Today IFormulaExpression derives only from IARObject. When a model member is typed as IFormulaExpression, any caller that needs to treat it as an entity inside the root AUTOSAR model, clone it, query its icon or read its id has to cast. It probably works because the concrete classes implement those contracts anyway, but the interface type does not promise it. The other abstract interfaces I am adding, like IBinaryManifestItemValue, ITimeRangeTypeTolerance and IAtpInstanceRef, already declare the full set: IARObject, IEntityInRootAutosar, IBaseElement, ICloneableEntity, IContainsIcons and IEntityId. IFormulaExpression should match them.

I want to list the interfaces in the declaration itself rather than fold them into IARObject. Changing IARObject would affect every type in the model, and ICollectableElement needs a different set that also includes ISplitCarrier and ISplittable. Every class implementing IFormulaExpression still needs a look to confirm it really fulfils these contracts. A test should check that IFormulaExpression is assignable to each of the six interfaces.